Several menu and result-screen tweens don't animate the way they were written. The camera and hero moves on the main menu never pick up their intended easing. They should run linear, and the second camera move should use the punch ease. The fade on the level-failed board and the score screen board also ignores its "spring" ease. The ten level-select buttons all appear at the same instant instead of staggering in one after another. The menu's looping button animation is started with an argument that has no clear purpose. The menus should feel the way they were designed.

In the menu script, every iTween call that moves the camera or the hero passes its easing under the key "easytype". iTween reads easing from "easetype", and as far as I know it simply ignores keys it doesn't recognise. So these calls silently fall back to iTween's default ease, which is probably easeOutExpo. The same kind of mistake appears in the level-failed and score screens. There, the FadeTo hashes pass "easeInQuad" as a key with "spring" as its value, so the spring ease is never applied. Nothing throws, which is why this has gone unnoticed.

The fix is to spell the key as "easetype" everywhere. I considered dropping the ease argument to accept the default look, but that would discard clear intent: the calls name "linear", "spring" and iTween.EaseType.punch specifically. iTween accepts both the string and the enum forms, so I don't need to normalise the values, only the key. One consequence deserves attention: moveCamToTwo will now really use the punch ease on a MoveTo. That probably makes the camera overshoot and settle rather than glide. I want to check it visually and not assume it looks right just because it was requested.

The second problem is in showLevelButtons. The delay for each of the ten buttons is computed as (i+10)/50 with integer operands. For i from 0 to 9 that is 10 through 19 divided by 50, which is always 0. Every ScaleTo and FadeTo therefore starts at once, and the cascade effect is lost. Making the divisor a float gives delays that rise with i, from 0.2 up to 0.38, so the buttons enter in sequence. The same expression feeds both the scale and the fade, so both get the fix together and stay in sync.

Third, RecalAnim is started from Start-up code as StartCoroutine("RecalAnim", 1). At the end of its own body it restarts itself with StartCoroutine("RecalAnim", 0.1f). The coroutine waits 3 seconds, runs MenuButtonsAnim, waits 1 second, then restarts. Nothing in that body seems to use a parameter. The numbers look like intended delays, but they do nothing, and passing a value to a coroutine that takes no parameter is at best misleading. I'll start it by name with no argument in both places so the loop timing comes only from its WaitForSeconds calls. I still need to confirm RecalAnim's signature really takes no parameter. If it does take one, this should become a proper delay instead.

Beyond this file, I should search the project for other "easytype" or misplaced ease keys, since the two other screens show the mistake was repeated. The same FadeTo pattern may exist elsewhere. I'll leave the remaining keys in these hashes, such as "isLocal", as they are.

For verification, an automated check could build the hashes and assert they contain an "easetype" entry with the expected value and no "easytype". It should also assert that the ten level-button delays strictly increase and are non-zero. In play mode, the test should pin down three things: the level buttons stagger in, the camera and hero moves run linear or punch as named, and the menu button loop keeps repeating every few seconds without errors when the coroutine starts.